The color classes in the DrawingML main schema override the base writer methods, but their parameter names do not match. This one calls the element name "role", the write context "store" and the trailing flag "emitType". Sibling classes use "s"/"flag", "resources"/"isNullable", or "wrapper"/"elem". The names mislead readers: the flag has nothing to do with emitting a type. Named-argument calls also resolve differently depending on the static type. I want these overrides to use consistent, descriptive parameter names. The emitted XML, including child order, must not change.

Right now this class overrides two `WriteElement` overloads and `WriteChildren`. Both `WriteElement` overloads pass the caller's element name and context to `WriteElementCore` with the DrawingML main namespace URI fixed. The four-argument overload also passes a boolean through. `WriteChildren` calls a fixed series of writers in order: child effects, tint, shade, complement, inverse, gray, then alpha, hue, saturation, luminance, red, green and blue with their offset and modulation variants, then gamma and inverse gamma. The logic is fine. The problem is only in what the parameters are called.

Here the element name is `role`, the context is `store` and the boolean is `emitType`. None of these describes what the value is. The string is the element name being written. The context object is a `WriteContext`. The boolean goes straight to `WriteElementCore`, and a name like `emitType` suggests something about type attributes that the method never does. Sibling color classes each made up their own names, so the same override reads differently in every file. Because C# binds named arguments to the parameter names of the statically chosen method, mismatched names between overrides can also make a named-argument call compile against one type and fail against another.

I will use `name`, `context` and `declareNamespaces` for the `WriteElement` overloads, and `context` for `WriteChildren`. `declareNamespaces` is probably the best reading of how the flag is used, and it matches what the other color classes I'm touching adopt. One sibling keeps `suppressns` for its boolean while still moving to `name` and `context`. I won't claim everything is uniform, and that one is worth a second look to decide whether its flag means the same thing.

I'm keeping the scope to the overrides. The non-override helpers in this class, starting with `WriteTint`, still take a parameter called `store`. Renaming every helper would greatly widen the change for little gain. Those helpers are public, though, so I'd like to clean them up separately. The other option, renaming only in the base class and letting overrides inherit the documentation, doesn't help. Overrides declare their own parameter names, and readers see those.

There are a few edge cases. Any caller that passes named arguments such as `role:`, `store:` or `emitType:` against this concrete type will stop compiling. I still need to search the project for those, though they are probably rare in generated-style writer code. The `WriteChildren` call order must stay exactly as it is. The doc comments in sibling files point out that reordering changes the saved markup, and in this class luminance modulation comes before luminance offset, unlike the other channels. The namespace string literal stays unchanged.

Other color classes in this namespace get the same treatment, and the base class's parameter names are worth comparing so they all line up. For tests, I want round-trip output of a color element with several modifiers, including both lumMod and lumOff, to be byte-identical before and after. I also want the four-argument `WriteElement` to produce the same output for both values of the boolean as it does today. A build with warnings enabled should confirm that no named-argument call sites broke.